The test suites for the preset manager and the main form each keep their own private helper that opens the registry subkey where presets are stored. The two copies are identical. They also rebuild the path from the harness's key, so if the storage location changes, both copies have to be found and edited in step. The goal is one shared way for any test to reach the presets key, with the existing assertions checking exactly the same values as before. This matters because more preset tests are likely to be written.

Today PresetManagerTests and MainformTests each declare a static Presets() method. Both open Registry.CurrentUser with Harness.Key plus "\Presets" and return the key. The preset manager tests use it to check that deleting everything empties the key, that import writes "Exam" and "Trip", that a rename moves the value to "Final exam", and that a bad import leaves "Bad" out. The main form tests use it to check that adding and deleting presets reach the registry. The two bodies are identical. The only link to the real location is Harness.Key, which the harness already owns.

The harness is the natural home for this. It already holds Key, and probably other registry setup near it, so a public static Presets() beside that code puts the path in one place. I could instead add a shared base class or put an extension on RegistryKey. But both classes already call Harness.Find and Harness.Answer statically, so one more static helper fits how they work now. A base class would also force a change to their class declarations.

Behaviour must not change. Every call still opens a fresh key on each assertion, exactly as today, and I am not caching it. Caching could hide writes made after the key was opened, or keep a handle open across tests. OpenSubKey returns null when the subkey is missing. Callers dereference the result straight away, so a missing key still fails loudly, the same as before. The returned keys are still not disposed, which matches the current behaviour, so I am not changing that here.

With the helper in the harness, I delete the private copies and point every call site in both test classes at Harness.Presets(). After that, the Microsoft.Win32 import in the two test files may no longer be needed, which is worth checking. No new test is needed because this is a refactor. The existing assertions, such as the key's ValueCount dropping to 0 after a clear and the stored date strings for "Exam", "Trip", "Good" and "Final exam", already pin the behaviour and should pass unchanged.